Several Excel helper methods store a value in a local variable such as retVal, majorVersion or bookAndSheet only to return it or add it to a list on the next line. This adds noise to the code. The helpers should return or add the expression directly, with unchanged behavior.

In the Excel utils file, the data-reading loop converts dataval with Convert.ToString, keeps it in retVal, and adds it to dataValues. The generic invoke helper calls InvokeMember through reflection, casts the result with "as TRet", keeps it in retVal, and returns it. Neither local is used again. In the ADX helpers, majorVersion and bookAndSheet are the same pattern. I want each expression to go straight into its return or its Add call.

This has to stay a pure refactor. The "as TRet" cast still gives null when the result is not a TRet. The comment about that now sits right above the return, where it still fits. The evaluation order and the arguments to InvokeMember stay the same, and so does the surrounding try/catch. Existing tests of these helpers should pass without changes. Any test worth keeping should check that a non-TRet result still comes back as null.